Some list rows must stay in results when the user has no access to them, instead of being dropped. Today a list object has no standard way to turn itself into a blocked, data-free row. For users without permission, such a row should show no data. It should be marked blocked with no permission, and it should still be identifiable by its domain key and code where that makes sense.

The new `IPermissionNoneAllowed` interface asks for `ConvertToObjectWithoutPermissions(bool forRetrievalById = false)`. I'll give `ListObject` a virtual base implementation so every concrete list type gets it and can override if needed. The base already has `Permission`, `BlockedBySecurity`, `DomainKey`, and the `UnblockedDomainKey`/`UnblockedCode` properties. So the blanking amounts to this: copy the key, and the code if the row implements `IHasCode`, into the Unblocked properties; then clear data; then set `EntityPermission.None` and `BlockedBySecurity = true`.

For the copy there is one exception. A row fabricated only to answer a retrieval by id has no meaningful key to keep, so the flag skips it. Clearing by reflection is less brittle than listing fields per class. I restrict it to properties declared on `ListObject` subclasses, so the base bookkeeping set just before survives. I also take only public, settable, non-indexed properties, and set value types to their default and reference types to null.

I still need to check whether any concrete type declares a property whose setter throws on null. A test should blank a sample `ListObjectWithCodeDesc` row. It should then assert that the code and description are null, the Unblocked values are kept, the permission is None and the row is blocked. With `forRetrievalById` true, it should assert that the Unblocked values stay unset.